The receipt JSON built for the fiscal printer gets corrupted when the trailing comma after the last item line or the last payment is stripped. Trimming three characters only suits a two-character line ending, so on other line endings valid text is cut off. The trailing comma should be removed cleanly on any line ending.

Right now, after writing the receipt lines into fisierbon, the code drops the trailing comma by cutting fisierbon.Length by a fixed 3, guarded only by a Length > 2 check. It does the same after the payment methods. That 3 assumes the comma is followed by a two-character line ending. Each entry is probably written with AppendLine, which adds Environment.NewLine. If that is a single character, the cut eats the comma plus the last character of the real content, probably a closing brace, and the JSON breaks.

I will compute the cut as one character for the comma plus Environment.NewLine.Length, which matches however AppendLine ended the line. I prefer this to scanning backwards for the comma because it changes the arithmetic only and keeps the existing logic. I am not touching the Length > 2 guard. If the item list or payment list is empty, the trim still removes earlier text, the same as it does today, so that case still needs a look. A test should build a receipt with several items and payments and check that the output parses, that no comma sits before the closing brackets, and that the last object keeps its closing brace.